When a PCL font is embedded without subsetting, it is still written as a Type0 composite font. That is heavier than needed, and it does not match how our other non-subset TrueType fonts (PdfAnsiTrueTypeFont) are written. A non-subset font should come out as a simple TrueType font: one byte per character, WinAnsiEncoding codes 32 to 255, with correct widths and the same font descriptor. Subset fonts should stay Type0. Font programs still pending on a page's resources and annotation appearances must also end up embedded when pages are processed.

Today CreateDictionary builds the font descriptor and, when embed is set, writes the program into /FontFile2. That happens at once, or at save time when subset is on. After that it always goes on to build a Type0 dictionary with CIDSystemInfo and the rest of the composite structure. With no subset there is no reason to use CIDs. A non-subset font can be described the same way PdfAnsiTrueTypeFont describes it. So right after the descriptor and /FontFile2 handling, I branch on !subset and return a simple font dictionary.

That dictionary has /Subtype /TrueType, the same BaseFont, FirstChar 32, LastChar 255, /Encoding /WinAnsiEncoding and the same descriptor. For /Widths I take each code from 32 to 255, decode it through code page 1252 to a character, and look up its glyph with GetGlyphID. A glyph that is found uses GetGlyphWidth, and a missing one gets 0. That gives 224 entries. Codes that cp1252 leaves undefined will probably find no glyph and get width 0. On some runtimes Encoding.GetEncoding(1252) only works once a code-pages provider is registered, so that still needs a look. I set toUnicode to null so no ToUnicode CMap is attached to the simple font. Whatever writes text with this font must emit single WinAnsi bytes, not two-byte glyph IDs, and that code needs checking too.

Separately, the page loop that calls CloneMenu should also call CopyPackage on each page, so pending font programs are embedded. I also correct the CopyPackage comment to say what the method does.

A test should check four things. A non-subset font gives a TrueType dictionary with 224 widths and WinAnsiEncoding. With embed set, its descriptor carries FontFile2. A subset font still gives Type0. Text drawn with a non-subset font extracts and measures correctly.